The list view in Smart Export Pro fills in the wrong cells, or fails, when some columns in the column setup are hidden. Today a row's subitems are indexed by column position, so a hidden column upsets the mapping. The row may not be created at all if column 0 is hidden. Values may land under the wrong heading. Refreshing a duplicate row can remove or insert at the wrong slot. Each visible column's value should appear under its own heading whatever columns are hidden. On a duplicate add, the first visible column's text should be left unchanged, as it is now.

Three places walk the columns of oSSInfo from 0 to LastColumnIndex and skip any column that is null or not Visible. The list view item holds only one subitem per visible column, yet all three use the column index i or j as the subitem index. In the update path, olvItem.SubItems[i] is written, so a hidden column before a visible one shifts every later value one slot right of where it belongs. It can also run past the end of the subitem collection. In the create path, the row is built only when i == 0, and each later visible column appends one subitem. If column 0 is hidden, nothing creates the row, and the code probably works on a null olvItem. The duplicate-add refresh starts j at 1 to skip subitem 0, then calls RemoveAt(j) and Insert(j). That is wrong as soon as any column is hidden.

The fix is to count visible columns separately from column positions. In the update loop, a running iSub starts at 0 and goes up only on visible columns. In the create loop, the test becomes olvItem == null, so the first visible column makes the row whatever its position. In the refresh loop, j starts at 0, iSub starts at -1 and goes up on each visible column, and the loop continues when iSub is 0. This keeps the rule that the row text is not refreshed, but ties it to the first visible column instead of column 0. I could instead build a map from column to subitem once, but a counter in each loop is smaller and matches how the subitems are built.

Edge cases are column 0 hidden, hidden columns in the middle, a null entry in oSSInfo, and only one visible column, where the refresh does nothing. A test should hide column 0 and a middle column. It should then check that the row is created, that each visible value sits under its heading, and that a duplicate add refreshes every visible column except the first without moving the others.